At login, the server's gift packs, their show points and its popup ads have nowhere to go. The components that hold them only exist once the menu scene is built, so login cannot fill them. They need to exist on the login scene and carry over into the menu, so that server-driven spree dialogs (such as the exit-point gift pack) and popup ads actually appear.

Today the menu-scene builder adds DynamicSpreeController and PopupAdsController under the UI object, and it gives the spree controller an empty localSpreeDatas list. The login flow is about to fetch GetConfig before loading the menu and hand the result to DynamicSpreeController.instance and PopupAdsController.instance. At that moment neither instance exists yet. So I am moving both controllers onto the client object built in the login scene, next to FunctionSwitchController, EventController and NoticeController. Those three probably already survive the scene load in the same way, and that still needs a check. I am also removing them from the menu build so that no second copy appears.

The spree controller needs its show-point slots ready before UpdateSpreeShowInfo runs. I am giving it six DynamicSpreeShowInfo entries with showPointIndex running from 1 to 6. Offline, or when the request fails, the menu still loads with empty data. Tests should check that a guest who presses Escape sees the server's DynamicSpree dialog, and that the popup ad's image loads.